In the text box that forces upper or lower case, typing characters that get stripped out (full-width input) leaves the caret in the wrong place. The text shrinks, but the caret goes back to its old index, so it lands past where the user was typing or at the end. The caret should instead sit right after the text that was kept. Separately, drawing the placeholder text creates brushes that are never released, so repeated repaints waste graphics resources. Both should be fixed without changing what the control displays.

In the upper-case branch of OnTextChanged, I save SelectionStart, assign this.Text = this.Text.ToUpper(), and put the caret back at the saved index. The comment assumes that case conversion keeps the length the same. That assumption misses one thing. Assigning Text enters OnTextChanged again, and that nested pass can remove characters, such as full-width ones, before control comes back to me. By the time I restore the caret, the text is shorter than it was when I saved the position. The lower-case branch has the same pattern and the same problem.

My fix is to record this.Text.Length before the assignment and compare it with this.Text.Length afterwards. I then move the caret back by the difference and keep the existing clamp at 0. I measure the actual Text after the assignment rather than the length of the ToUpper() result, because the removal happens inside the nested pass and the string I pass in would not reflect it. This also covers any case where conversion itself changes the length. The fix assumes the removed characters sat before the caret, which holds for characters just typed at the caret. I rewrite the comment so it no longer claims the length never changes.

The placeholder painting already disposes the Graphics object, but both SolidBrush instances, one for the background fill and one for the grey text, are created inline and never disposed. I wrap each one in a using block. Tests should type full-width input into an upper-case box and a lower-case box and check that SelectionStart ends just after the kept text, never below 0. They should also check that normal ASCII input leaves the caret exactly where it was.